The app class has accumulated local names that hide what they hold: a variable for the "Updates" storage is called as if it held safes, a timing variable is just a numbered letter, settings properties carry numbered or lowercase names, and a folder URI is misspelled. There are also redundant null-forgiving marks, a conditional call right after a null check, and a narrowing cast on a log stream position that can cut large offsets. The class should read clearly and behave exactly as it does now, except that log offsets are no longer truncated.

This is mostly a readability pass over the app class, with one small correctness point in the log reader. The names in use make the code harder to follow than it needs to be. When looking for updates, the code opens the "Updates" storage into a variable named safesStorage, then passes it to LiExtractorUtil.findLatestVersion. In StartTaskImp, the time the extraction started is held in t1 and used twice to work out the duration sent with the "extract_end" event. While reading user settings, the broadcastMode value lands in propbroadcastMode2 and sendAnonymousUsage lands in prop1. The "/bpacks" path is called relPathTo1, and the destination folder URI is spelled folerUri. I plan to rename these to updatesStorage, extractStartTime, propBroadcastMode, propSendAnonymousUsage, bpacksPath and folderUri. Every use sits inside one method, so the renames stay local.

AssemblyVersion builds an AssemblyName and a Version in two temporaries just to return it. I will fold that into a single expression with the same null-forgiving operators, so the result does not change.

The log reader needs more care. It picks either the in-memory stream or one opened from AppStorage, locks on it with a redundant `!`, and wraps it in a StreamReader, also with a redundant `!`. The assignment just before the lock already means the compiler treats logStream as non-null there. The real problem is `nextLogOffset = (int)logStream.Position`. Position is a long, so past int range the cast silently wraps, and the next read would start at a wrong or negative offset. I will drop the cast and assign the long directly. That only compiles if nextLogOffset is already a long. I take it that it is, but I still need to check its declaration and every caller that receives it, so that nothing downstream narrows it back to int. The other parts stay as they are: saving the position, seeking to logOffset, the single ReadByte, seeking back, and restoring the position afterwards.

In jump_start the code throws NotSupportedException when _jump is null and then calls `_jump?.start()`. The conditional access can never short-circuit there, and it suggests a null path that does not exist, so a plain `_jump.start()` states the contract better. The matching jump helper still constructs a WebClient next to the HttpClient it actually uses, and imports System.Net only for that. I will remove the unused WebClient and that import so the download uses HttpClient alone.

I considered going further, for example reusing one computed duration in the tracker dictionary instead of working out `DateTime.Now - extractStartTime` twice. That would change what the two values record, if only by a tick, and it is not what this pass is about, so I am keeping the expressions as they are and only renaming. The storage key strings, the default "disabled" fallback for broadcastMode, and the early returns in the destination folder setter all stay untouched.

Tests should pin down the unchanged behavior: AssemblyVersion still equals the assembly's version; settings parsing still sets BroadcastMode and SendAnonymousUsage from the same JSON keys; the destination setter still returns early when the folder URI matches DestinationUri and AppStorage is set; and jump_start still throws when there is no jump helper. For the log reader, a test should write more than int range into a stream, or fake a stream whose Position is that large, and check that the returned next offset matches the stream's position exactly.